The coin dialog in the host scene is an empty object, so when a hint costs more coins than the player has, or the Coins button is tapped, no list of coin packs appears and nothing can be bought or restored. Dialog panels also let taps through to the board and buttons behind them. The two buttons of the in-game message always read the same fixed label, whatever the game asks them to say. The coin dialog should list the server's SKUs with buy, restore and close buttons. Open dialogs should stop taps from reaching what lies behind them.

Right now the scene builder creates "IAPDialog" as a bare object at z -12 with only a tIAPDialog on it. That class is about to gain real fields: m_panelPrefab, m_panelRoot, m_restoreButton and m_noSkusText. Open will instantiate one tIAPPanel per display SKU under the panel root, show the no-SKUs text when the count is zero, and show the restore button only when tIAPManager.s_bEnableRestoreButton is set. With an empty object those references are null, so Open would fail as soon as it runs. The builder has to make the whole dialog and wire every field.

I'll give the dialog its own builder function, like MessageBox and the top panel already have. It needs a backing panel, a title from the "IAPTitle" ID, a close button whose name matches OnButtonCloseClicked, the "IAPNone" text, a restore button, and a "Panels" root placed near the top. The per-SKU panel works best as an Engine.Prefab factory returning a tIAPPanel. Open calls Instantiate on it, so it needs a template and not a scene child. Inside that template I set the standard and value backgrounds, the coin circle and its count, a left-anchored title, a description, the most-popular text, and a "BuyButton" with the price text parented to it so the two move together. The title, coin, price and most-popular texts get no ID, since Setup probably fills them from the SKU. The description is the exception: it uses "IAPBestValue", so it probably shows only on value SKUs.

Next, taps. Every dialog backing so far is a plain Quad. If that quad has no collider, a tap on the panel reaches whatever sits behind it. I'll add a small helper that builds the same quad plus a thin BoxCollider the size of the quad, and use it for the message box, the preview dialog, the game message and the new coin dialog. Only the panels change. Decorations like the preview's top bar stay plain quads, because they lie over the panel anyway.

The game message buttons "ButtonLeft" and "ButtonYes" are built today with a fixed "OK" label. The game probably writes the real label through the button's m_textMesh, which these buttons do not have set. I'll build them without the fixed text and add a "Label" text with no ID as a child of each, then assign it to m_textMesh so runtime text can land there.

One more thing has to change alongside, in tPlayerGame. AddSku is called with bOn and bConsumable swapped. The on flag decides which SKUs are shown on the menu, so with the order fixed, the config's "350coins,1,…" and "1000coins,0,…" rows should give different visible sets. It's worth checking that GetNumDisplaySkus then counts only the SKUs that are on.

Tests should cover the following. With three server SKUs, one of them off, the dialog opens from "ButtonCoins" and shows "Get Coins" with exactly two tappable "BuyButton"s and the "350 Coins" and "No Ads" titles. A buy goes through the manager unpaid and closes the dialog. A shuffle the player can't afford opens the coin dialog without spending any coins. While a dialog is up, the controls behind it should not count as tappable. Edge cases are zero SKUs, where only the no-SKUs text shows, and closing and reopening, where old panels must be cleared before new ones are made.